The delivery-warehouse picker fails to build because the dialog result is compared against a DialogButtonType member whose casing no longer matches the enum. The picker needs to compile again and keep working, so a user can confirm a warehouse choice with OK.

The code opens a GestiuniDialog over the list of gestiuni, preselecting the one whose Simbol matches SimbolGestiuneLivrare. It then compares the awaited result of Show against DialogButtonType.OK. The enum member is probably spelled Ok now, so this comparison no longer compiles. The fix is to compare against DialogButtonType.Ok. I prefer that to adding an alias member to the enum, because an alias would leave two names for the same button and invite the same mismatch elsewhere.

The behaviour inside the branch stays the same. Pressing OK with nothing chosen, or with an item that is not a WMGestiune, still keeps the previous warehouse, as the comment there says. Other callers that still use OK probably need the same update, which I still need to check. A test should confirm that pressing OK on a valid selection updates the delivery warehouse and that cancelling leaves it unchanged.